The concurrent observable collection decides whether to raise CollectionChanged after RemoveAt, Move and the indexer setter by checking whether the affected item is null, so the event does not match what actually happened. With value types such as int, a RemoveAt at an index past the end leaves the list untouched but still sends a removal notice. With reference types, removing, moving or replacing a stored null really changes the list but sends nothing. Subscribers such as bound views then drift out of sync. A notification should go out exactly when the list changed, whatever T is.

Right now the indexer setter, Move and RemoveAt each start with a local set to default(T). They fill it from items inside the write lock only when the index check passes, release the lock, and then dispatch only if that local is not null. The comment on the setter even treats a stored null old value and a rejected index as the same case. That shortcut only holds when T is a reference type and the list never stores null. For a non-nullable value type, default(T) is never null, so a rejected index still reaches DespacharNotificaciónDeOmisión, DespacharNotificaciónDeMover or DespacharNotificaciónDeReemplazo with a fake zero item. For a reference type, a real operation on a null element is silently dropped.

The cause is that the item value stands in for "did the mutation happen". I want a separate bool in each method, set right after the mutation inside the try block, and I want the dispatch to test that flag instead. I could compare against default(T) with EqualityComparer, but that has the same flaw: 0 or null are legitimate stored values. An explicit flag records the branch that was taken and nothing else. I keep the dispatch outside the lock as it is now, because the existing comment explains that handlers reading the list back would otherwise hit LockRecursionException.

Each successful path calls BloquearNotificaciones before it mutates. I should check how the dispatch methods pair with that call. If they are what lifts the block, the old null check probably left notifications blocked after a null item was removed or replaced, and the flag fixes that as well. The comments on the setter and on Move need rewording so they no longer mention the null case.

A test should create an int collection with two elements, subscribe to CollectionChanged and call RemoveAt with an index past the end. It should assert that the contents are unchanged and that no event fired. Companion cases for Move and the setter with a rejected index would be worth adding. So would a reference-type collection holding null, where removing it must now raise exactly one event.